The file service misbehaves when used for more than one call, or for calls that run at the same time. Writes share one buffer across requests, so a shorter write after a longer one can carry stale bytes into the new file. Concurrent writes can also mix their data. The Write reply always says the file was written, even when it wasn't. Open-file bookkeeping and the project and video download tables can be corrupted by overlapping requests. I want each write to produce exactly its own bytes and an honest success flag, and concurrent reads, writes and downloads to behave correctly.

Today `Write(string, byte[])` writes into a static `MemoryStream stream` that is created once and never replaced. It writes the buffer at the current position, rewinds to zero, and calls `WriteTo(file)`. `WriteTo` dumps the whole underlying stream regardless of position. So the second call overwrites the start of the first payload, and a shorter later file also contains the tail of an earlier, longer payload. Because the stream is static, two requests writing at once share the same object. The gRPC `Write` override then answers `HasWritten = true` unconditionally, so a caller cannot tell whether the file write in the inner try actually succeeded.

The fix for the buffer is simple: make the stream local to each call. A fresh `MemoryStream` per write holds exactly the request's bytes, and the only cost is an allocation per write. Resetting the static stream with `SetLength(0)` would fix the stale bytes but still leave concurrent callers sharing one object, so I'm not doing that. For the reply, I'll track success in an instance field `hasWritten`. I clear it at the start of each write and set it only after `Flush` and `Close` return on the file. The override then reports that value. Any exception path, inner or outer, leaves it false. An instance field is probably fine because ASP.NET Core gRPC usually creates a service instance per call, but that lifetime still needs a check in the service registration.

The locking in `CloseFile`, the open routine and `Read` uses `lock (fileName)`. Locking on a string only serialises callers that hold the very same string instance. Two requests for the same name normally arrive as different instances, so they don't exclude each other. Requests for different names never exclude each other, yet they all mutate the single static `openFiles` dictionary. What needs protecting is that shared dictionary, not a per-name identity. So I'll add one static `openFilesLock` object and use it in all three places. Per-file locking would allow more parallelism, but it still wouldn't make concurrent dictionary mutation safe.

In `Read`, `data` is assigned the `buffer` reference directly. The buffer is probably tied to state kept for the open file, and the caller gets it after the lock is released. A later read could then overwrite bytes the caller is still using. Returning a clone gives each caller its own copy.

The download tables, `downloadProjectStreams` and `downloadVideoStreams`, are static dictionaries touched by the prepare, download and finalize calls with no synchronisation. I'll guard each `Add`, lookup and `Remove` with a lock on the dictionary itself. Reads will use `TryGetValue` into a local, replacing `ContainsKey` followed by the indexer, so an entry removed between those two steps can't throw. The actual reading and disposal of the stream happens outside the lock so a large chunk doesn't block other IDs. Two calls for the same ID racing each other is still not coordinated; that is a narrower problem I'm not taking on here.

Tests should cover several cases. Two sequential writes, a long payload then a short one, should leave the second file containing only the short payload. A write whose target can't be created should get `HasWritten` false. Concurrent writes to different names should each produce exactly their own bytes. Parallel open, read and close across different file names should not corrupt `openFiles`. A download finalized while another ID is being prepared should not throw.